When the end-of-game times are saved in the "Fim Jogo" form, the game record gets no end timestamp. The open input screen (regular football or 7-a-side) also is not told the game is over. The end time should be recorded, and the input screen should close out the game, so the match is properly finalized.

Right now frmFimJogo, after the permission check, saves the stoppage-time entries. It sets DSCMOTIVOACRESCIMOS on igp, submits, shows the success message and closes. Nothing records when the game ended. The input form that launched this dialog keeps running as though the match were still live. So I set DATTERMINO on igp to Date.Now before the existing Submit(). That way the timestamp goes out in the same save and needs no second write.

After the success message I call finalizarJogo on whichever of frmInput or frmInputFut7 is set. Each call gets its own IsNothing guard, because this dialog is probably opened from only one of the two modes. finalizarJogo has to exist and be reachable on both input forms. I still need to check what it does there.

A test should confirm three things: the saved record carries an end time, the correct input form is finalized, and nothing breaks when only one form reference is set.